Cancelling or refreshing the screen ends the task instead of reloading it. The row loader refuses every load after the first, so its callers fall through to Terminate. Cancel and refresh should reload the single record and keep the task open. Leaving the last field should still end it.

Today RowLoadData returns false whenever executionControl.CurrentDataRow is not -1. Only the very first load works. Any later call, whether from cancel, refresh or PerformGUI after the last field, makes the caller run Terminate. A sibling implementation has the same guard, and its comment says Terminate runs the copy unless Esc was the last key. So a refresh can probably end the task and trigger that copy. That is wrong for cancel and refresh, which only want the one record loaded again.

This task only ever has row 0, so I can key the guard on RowNumber. The refusal will apply only when a row is already current and RowNumber is not 0. A reload of row 0 then goes through, and moving to a later row still returns false and terminates. I make the same change in the sibling loader and update the doc comments in both. The other changed files still need a look for callers that pass row numbers differently. A test should check three things. Cancel and refresh reload row 0 and leave the task open. Leaving the last field still calls Terminate. The first load behaves as before.